In ProtoWorldExploreMove and the neighbouring protocol parsers, the success payload at json[1] sits in a variable called `temp`. The name hides what the object holds and reads like scratch data, so the field-by-field parsing is harder to follow. Give it a name that describes it. Parsing behaviour must not change.

On success, ProtoWorldExploreMove reads `json[1]` into a local named `temp`. If it has entries, the method reads credits, golds and then an items array through a running `idx`. If it is empty, the existing comment says the current local values are used. The name `temp` says nothing about what it holds. It also sits awkwardly next to genuinely temporary things, such as `temp_point_infos` in ProtoWorldExplore and the `_tmp` fellow array in ProtoUserSummary. That makes it look as if this object is also throwaway. I'm renaming it to `payload` because the comment already calls it "an empty payload".

This is a pure rename inside the method. The `Count > 0` check, the read order and the `idx` handling all stay as they are. ProtoUserSummary and ProtoWorldExplore use the same pattern, so I'm renaming `temp` there too, keeping the names that really are temporary. No test should change. Existing parsing tests, if any, should still pass, including the empty-payload branch.